When one ward chest apply call carries drug additions for more than one ward, each ward's items should be billed on their own. The request should create an outgoing stock record for each ward, in that ward's name and with that ward's quantity. This matters because stock and charges must land on the ward that actually asked for the drug.

The outgoing stock department for a ward comes from the WardChestSet/OutStockDeptID setting. Its entries are separated by ";", each entry is a ward and its stock departments joined by "|", and the departments are separated by ",". In my case W01 maps to S01,P01 and W02 maps to S01. My guess is that the apply path resolves the ward and its stock department once per call, probably from the first item. It then books every line under that ward's OUT_STORAGE_MAIN. The hard case is one drug (100) asked for by two wards in one call. If the code merges lines by drug, W02's 3 units would likely disappear into W01's record, or the two would be summed to 5.

I will split the work by ward and resolve the stock department from the setting for each ward. I will not look it up once for the whole call. The test should check that both items come back with SUCCESS_FLAG "0". It should also check that the OUT_STORAGE_DETAIL row under the main record with DEPT_IN = 'W02' has exactly quantity 3. The existing shortage and missing-setting messages still need to work for each ward.